Across the business classes, using-aliases have cryptic or misleading names. There is a misspelled `CskaDataPortal` for `Csla.DataPortal`, and `BusinessRule`, `CS`, `C` and `eSWS` stand for namespaces. Readers have to look up each alias before they can follow the code. I want each alias to use the plain name of what it refers to, with no change in behaviour.

This file aliases `Csla.DataPortal` as `CskaDataPortal`, which looks like a typo of Csla, and `GetInfoList` calls `CskaDataPortal.Fetch<WarrantyClaimNoteInfoList>()` through it. The alias name suggests a different type, so a reader has to check the using block to learn it is just the CSLA data portal. Other classes have the same issue: `BusinessRule` means `CommonRules`, and `C` and `eSWS` stand for `FASTER.Application.Common` and `FASTER.Application`.

I'll rename the alias to `DataPortal` and update its only use here, and leave the `CanGetObject` check ahead of the fetch as it is. I'm keeping an alias rather than dropping it in favour of the existing `using Csla;`, because the other files use the same alias-based pattern. An alias named `DataPortal` should still resolve to `Csla.DataPortal`, so the compiler should not hit any ambiguity. Nothing at runtime changes. A clean build is the real check, plus a quick fetch test to confirm the list still loads.